Several UI screens hold a value in a temporary variable that is used only once and then assigned straight to a property. The fail screen also builds a minutes-and-seconds string that nothing reads. This clutter should go so the code is easier to read, with no visible change in behaviour.

In the thumbnail loader, the result of Textures.Get(artDiff.ThumbPath) goes into hy, and hy is used once with ?? to fall back to default.png. The length display puts the formatted string into time only to assign it to DiffLength.Text. I fold both into single expressions. The ?? operator still short-circuits, so default.png is fetched only when the thumbnail lookup returns null. The work still happens inside TaskUtils.LongRun, and the texture is applied in Schedule as before. I keep the format string exactly as it is, so the displayed text does not change.

The sibling screens get the same treatment. This covers the replay seek offsets, the song length text and the DropDown title. In DropDown, reg is only an alias of bg, so the hover lambdas can capture bg directly. That holds as long as bg is declared fresh on each loop iteration, which I should confirm.

The timeFormated string in the fail screen is never passed on, because the text uses span.ToString instead, so removing it is safe.

Since behaviour should not change, a test should pin down:
- the default.png fallback when a thumbnail is missing
- the mm:ss text on DiffLength
- the dropdown title after ChangeSelected